Our server-backed UI tests each carry their own copy of the code that builds the start scene and waits for the HUD, and their own copy of the step-until-true helper. The currency shop tests go further and borrow these helpers from another test class, so they depend on a sibling fixture's internals. The copies can drift apart: a change to how the example host builds its start objects has to be repeated in several places. Every test that derives from the common server test base should reach one shared way to start the scene and wait for conditions.

Right now the start-scene setup exists in three places. StartTests has an internal static Start that instantiates the PackedSpriteCodex resource, adds AppInit, FeaturePreloader and ApplicationController (wiring the preloader in), waits until a HUDView object exists, steps once more by 0.1 and returns the HUDView. NeighborTests has a private copy of the same method. The ServerTest base has StartScene, which builds those same four objects and then adds OrderBoardManager and Board and waits for LocalBoardMode. StartTests and NeighborTests also each define their own StepUntil, looping up to 100 frames of 0.1 and then asserting the condition, which is the same loop the base class already ends with.

CurrencyShopTests derives from ServerTest but calls StartTests.Start and StartTests.StepUntil, reaching into a sibling test class only because those helpers were made internal there. That ties one fixture to another, and it is the reason three identical object-creation sequences exist. If AppInit or the preloader wiring changes, every copy has to be fixed by hand.

The base class is the natural home. Every fixture involved already inherits ServerTest, and the base already owns StepUntil and StartScene. I will move Start there as a protected static returning HUDView, and pull the shared part of the setup into a private helper that both Start and StartScene call, so the four object creations exist once. StartScene keeps its extra board objects and its stronger wait condition. I considered making StartScene call Start and then adding the board. But Start steps until the HUD shows before the board managers exist, which would change when OrderBoardManager and Board come alive relative to startup. Sharing only the object creation keeps both flows doing what they do now.

With that in place, StartTests and NeighborTests can drop their copies of StepUntil and Start, and their existing unqualified calls will resolve to the inherited ones. In CurrencyShopTests every StartTests.Start becomes Start, and every StartTests.StepUntil becomes StepUntil. That covers the Cell helper and the J10 through J14 tests. I should check that the base StepUntil is accessible to derived classes and matches the removed copies, with the same 100-frame bound, 0.1 step and final assert. Otherwise behaviour changes silently. I also need to make sure nothing else outside these classes still calls StartTests.Start or StartTests.StepUntil, since those members go away.

Order of setup still matters in a few tests. The offline value-pack test sets AppStoreService offline before calling Start, and that has to keep happening before the start objects exist. The shared helper must not introduce any step or wait of its own before Start's wait loop, so tests that tweak services beforehand see the same timing. The name Start on a test base is unusual, but these classes are not MonoBehaviours, so it should not be mistaken for a Unity lifecycle callback.

No new tests are needed, since this is a pure consolidation. The existing suites are the check: the currency shop J10–J14 tests, the start tests and the neighbor tests should pass unchanged, and the board-mode tests that use StartScene should still reach LocalBoardMode. If any of them time out in StepUntil, the shared setup has diverged from what one of the old copies did.